The cross-promo component can show stale or wrong data after the promoted game changes. When a new game is set up, the previous game's result-screen link and button sprites remain. Icon and button images that were requested for the old game can arrive late and overwrite the new game's visuals. Separately, the component subscribes to the config-fetched event but never unsubscribes, so a destroyed instance can still be called when the config refreshes. The promo should always reflect only the current game, and a destroyed component should no longer react to config updates, except during app shutdown.

Right now the component adds OnConfigFetched to HFramework.Config.OnConfigFetched through Delegate.Combine and never takes it off again. Once the object is destroyed, the config module keeps a delegate to a dead MonoBehaviour, and the next fetch runs code against it. I want an OnDestroy that removes the handler with Delegate.Remove. It should skip this while GameController.IsQuitting is set, so shutdown never touches the config module, which may already be torn down. Passing a fresh UnityAction for the same method to Delegate.Remove still matches, because delegate equality compares target and method. The notifications component has the same subscription and needs the same guard.

SetupPromotedGame replaces PromotedGame but leaves resultPromo as it is. The result link and button sprites from the previous game therefore carry over, and they show up if the new game does not set its own. Resetting resultPromo to a new CrossPromoModule.ResultPromoData at the start of setup clears those fields, so only values fetched for the current game can appear.

The harder part is the asynchronous sprite fetches. StartFetchingImage hands PromoImageFetched straight to CachedSpritesController. If the game changes while a download is in flight, the old icon lands on top of the new one. The button-down and button-up callbacks write into resultPromo without any check. I considered keeping a request counter or cancelling pending fetches, but the controller may not support cancellation, and that would still need checking. A simpler test works without it: each callback captures the URL it asked for and acts only if that URL still equals PromotedGame.spriteUrl, resultButtonDownUrl or resultButtonUpUrl.

One edge case remains. If the new game happens to use the same URL, the late sprite is still correct, so accepting it does no harm. The URL check assumes PromotedGame is non-null when a callback fires, which holds once setup has run.

Tests should check three things. A late icon or button sprite for a replaced game must be ignored. Result data must be cleared whenever a new game is set up. A destroyed component must not receive config callbacks unless the app is quitting.